The home page misbehaves in several ways when moving between channels. Returning to 推荐 builds a fresh feed each time, so the old feed's timers (the carousel and notice refresh) keep running alongside the new one. Swiping to another channel loads that channel twice. A search made after swiping looks in the channel last tapped, not the one on screen. The channel strip also scrolls one place short of the selected channel. Each of these should behave as if the channel had been chosen once, by tap or by swipe.

Today MainPage puts a new MainView into MainViewF in the constructor, right after calling runfuncAsync(0). runfuncAsync also builds a new MainView whenever channel 0 becomes current. So the feed is created twice at startup and again every time the user comes back to 推荐. MainView owns a 3 s carousel timer and a 60 s notice timer, so every discarded instance probably leaves its timers running. I will keep a single mainView field, create it lazily in runfuncAsync, and reuse it after that. That way the constructor's own assignment is no longer needed. I prefer this to disposing and rebuilding the feed because the feed then keeps its state.

The swipe handler calls runfuncAsync(NewId) and then Running or Running1 again, depending on App.FuncList. runfuncAsync is probably already in charge of opening the channel's view, so the extra call loads it a second time. I will drop that extra call so that swiping and tapping follow the same path. I need to check that runfuncAsync really covers both the Running and Running1 cases.

The search uses _id, which only the tap handler sets, so after a swipe it points at a stale channel. raId already tracks the current channel, so I will search with raId and remove _id. The MenuSc.ScrollTo call is off by one, so I will use i + 1. A test should pin down that 推荐 keeps the same MainView instance and that its timers are not duplicated. It should also check that tapping 要闻 scrolls the strip to 1, and that swiping highlights the right channel and shows the right view.